In the monster-selling shop screen, typing a non-numeric or overly long price makes the price check throw instead of correcting the field. Also, after the monster list is rebuilt, a previously chosen monster can still count as selected even if it is gone. Both should behave gracefully.

The price check in this class reads priceValueTxt, trims it and passes it to System.Convert.ToInt64. That call throws on anything that isn't a valid number or that overflows a long. The result is an unhandled exception instead of the clamping that follows, which pushes values below 10 up and values above 900000 down. I'll switch to long.TryParse. On failure it leaves the value at 0, which is below 10, so the existing lower-bound branch resets the field to 10. That reuses the same correction path and needs no new error message. A try/catch would also work, but it is noisier and hides intent.

Separately, the refresh routine destroys every child of monParent and re-adds items from UserInfoJH.userMonsters. It never clears currentUserMosId, so a sold monster's id can linger. I'll reset it to null before repopulating. Whether the item-add or click code sets it again afterwards still needs a look. Tests should cover letters, an empty-after-trim value, an overflow string, and the bounds 10 and 900000.